Printing a sales or stock document crashes when the selected printer (or the system default) reports an empty or sub-pixel printable area. Creating the drawing bitmap then fails. Every print layout should still produce a usable page size instead of throwing, so printing never dies at setup.

Each print routine in Cls_Print works the same way. It picks the printer from Sales_Print_Ini, Sto_Print_Ini or SalesEst_Print_Ini, then reads DefaultPageSettings.PrintableArea. It floors the width and height and passes them to the Bitmap constructor. One routine already notes that an empty area makes that constructor throw. A width or height below one also floors to zero and fails the same way. Some drivers and virtual printers report exactly that.

Patching one routine would leave the other seventeen broken. So I'm adding a single Printable_Area(PrintDocument) helper and pointing every read at it. Each call stays where it is now, after the printer name is set, so the area still belongs to the chosen printer. When the reported area is empty or too small, the helper should probably fall back to the paper size with a zero origin. Callers such as the one building PageRect from X and Y must keep working with that.

A test should pin down two cases. A printer reporting an empty area must yield a non-zero rectangle. A normal printer must return the same area it reports today.